The free-space watcher converts the descriptor's reported free space to a long before storing and comparing it. The watcher should track and compare the value exactly as the descriptor reports it, so every real change fires a notification and nothing is distorted.

Right now the watcher seeds lastKnownSpace with descriptor.FreeSpace cast to long. On each poll it compares that against currentSpace, also cast to long, and stores the cast value again before calling spaceChanged.Notify(). The cast either does nothing, if FreeSpace is already a long, or it can distort the value. If FreeSpace is a wider or floating type, two different readings could probably map to the same long and a change would go unreported. Either way, the cast misstates what is being compared. Dropping it and letting var take FreeSpace's own type keeps the seed value, the comparison and the stored value all in one type.

I am not changing the loop, the 10-second polling, or the spaceWatcherActivator token check. Nothing else in this file depends on lastKnownSpace being a long, so no other code needs to change. One thing I still need to confirm is that equality on FreeSpace's type behaves sensibly for repeated readings. A test should pin down two things: a changed FreeSpace value produces exactly one notification, and an unchanged value produces none.